Adjusting lunch time on a timesheet record has no path from the web command endpoint to the stored record. An office user can send a lunch-time change for one or more records, but the saved record is not updated. The command should be handled and the new lunch time kept, so that timesheets read back with the corrected deduction.

The work-area test already runs the typed web queries against the API: timesheets by date range and filter, deleted timesheets, and active locations. It never sends a command that changes a timesheet. A SetLunchTimeCommand carries an id, a lunch time as a float, and a list of timesheet record ids. It is wrapped in an envelope with the farm code, the user, and a source such as "office", and it goes through CommandRecord.FromEnvelope to CommandWebClient.ExecuteAsync. I need the server to recognise that command type and write the lunch time onto every listed record. The command routing and the handler live in other files, and I still need to check how existing commands are dispatched so this one follows the same pattern.

For the test, I send 0.75 for record 8001. Then I read timesheets for the same date range, filtered by 31, which is probably the employee id for that record. I assert that LunchTime comes back as 0.75. That confirms the value is persisted and returned through the normal query, not just accepted by the endpoint. I use float equality on purpose, because 0.75 is exact in binary. The command takes a list of record ids, so the handler must loop over all of them. An unknown id probably needs a look as well.